When the "stock from warehouses" option is on, the export starts a background task that only sets a flag and never sends per-warehouse stock. The shop therefore does not get stock levels for the loaded rows. Stock per warehouse should go out alongside the products during export.

Today, when stanyZmagazynow is true, the task in pierwszy checks klienciBool, sets it to true and does nothing else. The export then waits on that task in one-second steps after the upload and the report are built, so the wait is real but the work is empty. The stock rows the screen already loaded, lStany, are never sent. That is the gap.

I want to put the stock call inside the existing task, right after the flag is set. It gets _sender, lStany, IdUstawienia, ConnStr, uWebserwis and uProdukty, so it runs in parallel with the product upload and still sits under the existing wait. This beats a second task or a call after the wait, because the flag guard stays and the stock still goes out only once. ExportStany probably needs writing or adjusting elsewhere to fit that signature, and the comment should say what the task now does. A test should pin down that, with the option on, the stock for every row in lStany reaches the webservice exactly once, and that with the option off nothing is sent. It should also check the case where lStany is empty.